The train tutorial advisor can be started for a unit whose row is missing from the barracks unit list. When the player opens the barracks and switches to the unit tab, the advisor should end cleanly. It should not stay active pointing at nothing or leave the tutorial stuck.

The existing TrainAdvisor tests cover units that do have a row, and the case where another building's panel opens. What happens when the advisor is started with a Unit such as (UnitId)3, which has no matching row in the barracks list, still needs a look. After the player clicks the barracks target view and picks the second tab, the advisor probably searches for a row to highlight. It then either keeps waiting forever or fails on a missing row. The right outcome is that it stops, the same way it already stops when another building's panel opens.

I'll add a test that starts the advisor with unit 3 and clicks BuildingClicked on advisor.TargetView. It then runs 15 frames so the panel settles, clicks tab button 1 on the active panel's TabControl, and asserts that IsActive is false. The test checks the outcome only, not how the advisor detects the missing row.